SimpleMachineView is hard to read and maintain. It is full of casts that do nothing: to object before null checks, in log calls, in dictionary values, in string concatenation and in a coroutine yield. Locals carry names like seconds1, flag, index1 and index2 that hide what they hold, and IsSecondaryMachine keeps a result variable that is never changed. I want the file tidied so the spin-result, masking and setup logic reads clearly. Runtime behaviour, log text and operation ordering must stay exactly as they are, because this class drives every spin presentation.

The class works, but much of it reads as noise. Null checks cast to object first, as in `(object) (winning as WinningProgressiveJackpot) != null`. Every Debug.LogError and LogWarning wraps its string in an object cast. The stats dictionary for ProgressiveJackpotWin boxes each value by hand. The win-list loop casts each element to object before its `is` test. The coroutine yields `(object) new WaitForSeconds(...)`. None of these casts changes what the compiler does: Debug.Log* takes object, dictionary values and yield results box implicitly, and string concatenation calls ToString on object operands either way. So I can drop them and keep the same behaviour.

The local names are the other part. In the win-presentation branch, `seconds1` is the pause before credits complete. It takes the value of SpinBigWinPause or SpinStandardWinPause, gains Root.AdditionalWinPauseTime, and then goes to the WaitOperation or to AddWinAnimationToQueue. I will call it winPauseSeconds. I am leaving `seconds2` alone for now because its meaning is less clear from where it is used. `flag` in the machine-change branch is true when ChangedMachine differs from PrimaryMachine. It picks both the bonus audio and TransitionIntoSecondaryMachine, so enteringBonus says what it means. In the symbol-mask loop, index1 and index2 are the reel and the visible row, so I will call them reelIndex and rowIndex. The log message keeps its wording and argument order. IsSecondaryMachine declares `flag = false`, never changes it and returns it at the end, so returning false directly is the same.

A few casts need care, because removing them could change which equality operator runs. For `secondaryMachine.View == (UnityEngine.Object) this`, if View is typed as the view class or as UnityEngine.Object, the comparison still resolves to UnityEngine.Object's operator. I should confirm View's declared type. For the `as` null checks, the object cast forced a reference comparison. Dropping it matters only if WinningProgressiveJackpot or WinningJackpot overload ==. They are probably plain result classes, but I should check them before relying on that. `(double) replayCount < 1.0` becomes an implicit widening with the same result.

I am deliberately leaving some things alone. The float-to-double casts on SpinReelsSpeed and AdditionalWinPauseTime stay. So do the explicit UnityEngine.Object casts in the symbolAtIndex null check, where the Unity-aware comparison is intended. I am also not reordering any operation pushes or appends, because OperationQueue ordering decides what the player sees. Nothing outside this class should need to change: every edit is to locals, casts or a private implementation detail, and no public signature moves.

Some edge cases could show a difference if I slip. Logging a null featureView or config in the multi-scatter warning must still work, and concatenation with a null object operand gives an empty string, just as before. A mask row shorter than VisibleSymbolsPerReel must still log and break out of that reel's inner loop, then continue with the next reel. When both the big and standard win paths are false but replayCount is under 1, control must still fall through to the loss-pause branch unchanged.

Tests should lock in the behaviour rather than the names. A big win with UXData.SpinBigWinPause set and a positive AdditionalWinPauseTime should queue a wait equal to their sum. The same sum should go to AddWinAnimationToQueue when the UI has a specific win animation. A spin whose ChangedMachine differs from PrimaryMachine should play the bonus audio and transition into the secondary machine, and the reverse case should transition to the primary machine. IsSecondaryMachine should return true only for a registered secondary view. A mask with a mismatched reel count or a short row should log and skip as it does now.